The drawing-tool sources in the raster views still use the old Lanvemex namespace while the data layer already uses Phx. That leaves the codebase split across two root names. Every file in this area should declare and import Phx namespaces consistently, so references resolve against one naming scheme.

This file holds a tool that refuses column deletion while the design filter state is folded or collapsed. It already imports Phx.Components.Data and Phx.Components.Data.PatternData.State. Its own namespace, Lanvemex.Components.UI.RasterViews.Common.DrawingTools.NdAreaDrawingTools, and its imports for Native.Drawing, BasicControls.ViewModels, VisualHosts, ViewModels and ViewModels.KwProperties still use the Lanvemex root. The split runs along the same line: the data namespaces already use Phx and the UI side does not.

I am swapping only the root segment, so the types and logic stay exactly as they are. Sibling tools in NdAreaDrawingTools and NdBarAreaDrawingTools need the same swap in the same pass. Otherwise their using directives point at a namespace that no longer exists. I could add aliases or keep both names during a transition, but a clean rename is simpler. XAML xmlns mappings, reflection-based type names and any serialized type references probably need a check too. The test is a full build with no remaining Lanvemex references.